The fill-amount calculations for the building's next-level bar and levels bar carry redundant float casts on the divisor, which add noise and trigger redundant-cast warnings. Tidy them up so both bars fill exactly as they do today.

Both fill calculations already cast the numerator to float. Next-level progress is (float)(level - prevSpeedLevel), and levels-bar progress is (float)(index % 6). Once the left operand is a float, C# promotes an integer divisor to float on its own. So the explicit (float) on (this.nextIncomeSpeedLevel - prevSpeedLevel) and on (6 - 1) changes nothing. I am dropping only those divisor casts. I keep the numerator casts, because removing them would turn this into integer division and break the bars. This fits a wider sweep of redundant conversions, such as the bool and Cash casts elsewhere.

The edge cases stay as they are. If nextIncomeSpeedLevel equals prevSpeedLevel, the division is float division by zero before and after the change. The levels bar still divides by the constant 5, with index % 6 running 0 through 5. A test should check that fill amounts at sample levels, such as index 0, 5 and 6, match the current values.